Searching the packs library is inconsistent. Installed and catalog packs are each matched against their own hand-picked list of fields, including only the name in the current language. Searching by another of a pack's names, or another text it carries, can miss it. Tags on installed pack cards are also worked out differently from the rest of the library. Search should behave the same for every pack, whatever its source. The tags on a card should be the pack's own tags.

Right now the list builder filters installed packs (unlocked and locked) and catalog entries with two separate PackMatch calls. Each call passes its own six fields: id, current name, author, tags, short description and description. The two call sites can drift apart, and only Name.Current is searched. The installed card also computes its tags on the spot with PackKindTags(StylesOf(installedPack)). That means the card can disagree with the tags used elsewhere for the same pack.

My plan is to filter both lists by id through a single PackFound(id) check. It would probably look up searchable text built once per pack, covering the names, author, tags and descriptions. The card would then take installedPack.Tags directly. I prefer this to adding more parameters to PackMatch, because a longer argument list still leaves two places that must be kept in step. I still need to confirm how PackFound gets its data for both installed packs and catalog entries. The lookup should ignore case, since _libraryCards is keyed OrdinalIgnoreCase. I also need to check that installedPack.Tags exists and gives PackCard the type it expects. Catalog entries that are already installed must stay excluded through IsInstalled, and a missing catalog must still give an empty available list. Tests should check three things. A term found only in a non-current name or a description matches both installed and catalog packs. Locked packs are still filtered. Installed cards show the pack's own tags.